When Pastebin settings are open in their own window and the Destinations settings page then shows the Text category and is left, later edits in that window stop taking effect. For example, switching on raw URLs is ignored by uploads and missing from the saved or exported settings. Edits made in any open Pastebin settings view should always be what the uploader uses and saves, however many views were opened or closed in between.

PastebinUploader keeps a single _viewModel field. CreateConfigView points it at the view model of the view it just built, and when that view leaves the logical tree the field is cleared, but only if it still refers to that view's DataContext. Showing the Text category on the Destinations page probably calls CreateConfigView again. That replaces the field with a second view model, and leaving the page clears it to null. The settings window is still open with its own view model, but the uploader no longer tracks it. A later RawUrl change therefore never reaches the upload or the settings JSON. I could keep a list of every live view model. I prefer something smaller: every view model handles PropertyChanged by pointing _viewModel back at itself. The field then always follows the view the user last edited, and the existing detach rule still clears it only when that view goes away.

The test needs to follow that exact sequence. It opens the Pastebin settings, sets an API key, and builds a DestinationSettingsViewModel with the Text category selected. It shows it in a real Window with DestinationSettingsView so the config view is actually attached, then calls SetPageShown(false). After that it sets RawUrl on the first view model and uploads. It checks that the returned URL serves the uploaded text, and that the default Text instance's SettingsJson contains "RawUrl":true.